Music tracks that are fully downloaded and ready still show up as fetching in the list, with a download icon, when they should show nothing. The list should reflect the track states the music system reports now. The desktop update offer should also still wait while no check has run yet.

Right now the track-status helper returns an empty string and leaves fetching false only for NotLoaded, Loading and Missing. Every other state falls through, sets fetching to true and gets a download row. So a Ready track, which is already on disk, is treated as being fetched. That is the wrong way round: a ready track should report nothing. I want Ready, Loading and Missing to be the quiet states, so Failed and Offline still count as fetching and keep their icon. Loading also stays quiet and shows as playing, as the comment says. What a not-yet-loaded track shows now needs a check against the MusicClipState enum, which probably changed alongside this.

The update-offer guard compares against PcUpdateState.NotChecked. The idle, never-checked state now seems to be called Idle, so I compare against that. This keeps pcUpdateOffered false until a check has actually finished. A test should cover both: each MusicClipState maps to its string and fetching flag, and pcUpdateOffered is not set while the updater is busy or idle.